The point-lookup loops in Int32RecordPointList and FloatRecordPointList call each element `obj`, which says nothing about what it is. Each element is a range band that maps a value to a point. The names should say that, so the lookup is easier to read, with no change in behaviour.

Both GetPoint methods do the same thing. GetPoint(int) walks lstPoint as Int32RecordPoint items, and GetPoint(float) walks it as FloatRecordPoint items. Each returns the point of the first item whose IsRange accepts the value, or 0 if none does. The loop variable is `obj`, a catch-all name that hides the fact that each entry is a band with a range and a score. The same vague `obj` naming shows up elsewhere in this cleanup, for example the CopyTo target and the deserialized JSON dictionary. So I am renaming the local, not restructuring anything.

I thought about rewriting these with a LINQ FirstOrDefault, but that would change how a missing match falls back to 0 and add a dependency. A plain rename of the loop variable to `band` keeps the first-match order and the 0 default exactly as they are. The name is local to each loop, so nothing outside has to change. Tests should still pin down the first-match result, the 0 fallback and boundary values at range edges, and they should pass unchanged.